The partition-wall assignable-object handler no longer compiles. The shared enumerations it relies on now use different member names: the partition-wall object type and the area control type are spelled differently than this handler expects. Other handlers and view models that use the same enums are being brought in line at the same time. This file needs to build against the current names while behaving exactly as before. It must still register as the partition-wall handler, return the area's default partition-wall parameters, and keep each area's active-object count up to date.

The handler refers to enum members by their old spellings in four places. The constructor passes AssignObjectType.PARTITION_WALL to AssignableObjectTypeHandlerBase. GetLevelValueCollectionForAreasInternal asks ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters for ControlType.AREA. The clearing path and the preset-linking path both call area.UpdateTheActiveAssignableObjectCount with AssignObjectType.PARTITION_WALL. Under the current names these are PartitionWall and Area. The renames are not all in one direction: in related code, AssignmentCommandType.GoTo becomes Goto and ControlType.Relay becomes RELAY. So I can't apply a casing rule. Each member has to be checked against the enum as it is now.

This is only a spelling change, and every call's meaning stays the same. I could add aliases or a compatibility layer so both spellings work, but that would leave two names for the same value. Other callers are switching to the new names too, so I update the references in place. AssignmentCommandGroup.PARTITIONWALL keeps its spelling in the area call, and I leave it alone. Whether any other member in this file was renamed still needs a check against the enum definitions.

The clearing loop lowers the count by the size of the whole collection, but it removes assignments only from walls whose control type passes the filter. The linking path uses Single, which throws unless exactly one parameter matches. Both are separate concerns and deserve their own look, so this edit does not touch either. A test should confirm that the handler builds and reports the partition-wall object type. It should check that the area default list equals what GetDefaultListOfParameters returns for the Area control type and the partition-wall group. It should also check that linking a preset raises the area's partition-wall count by one.